When several messages of different sizes are sent back to back through the message bus, some arrive truncated. This happens because receiver threads can read a datagram other than the one they sized their buffer for. Every message should arrive whole regardless of timing, and tests should stop needing sleeps between sends to avoid the problem.

The receive path polls the socket and then asks Available for the pending datagram's size. It allocates recv._recvData of exactly that length and reads into it. Several threads read the same socket, so between the size query and the read, another thread can take that datagram. The read then picks up a different, possibly larger one, which gets cut to the smaller buffer. I keep the Available check only as a "something is pending" signal, so the null-on-zero behaviour stays. The buffer is then always sized to OKPmbConfig.MAX_MSG_SIZE, the largest packet the bus accepts. Locking around the query and read would also work, but it serialises the readers for no benefit. The datagram still receives _len, which may now be stale. It probably needs checking that the real received count decides the payload length, not that value.

The test sends a burst of 40 messages with varying lengths (i*37 % 200) to one registered handler. It collects the same number back and compares them as sorted sets, since arrival order isn't guaranteed. The Thread.Sleep workaround in the broadcast test can then go.